Reading or writing a single EEPROM byte on the IMP reports success only for a reply type that does not match the plain "message received OK" result the rest of the server uses. Connecting to the device already treats that plain result as success. The EEPROM get and set calls should report success on that same result, so that date bytes and other settings actually read back and save. While fixing this, the start-type names should say what each start mode does: start after a time delay, start on a set time, or start on reaching a target temperature.

GetEEPROMByte sends "RAE" plus the three-digit address. It copies ControllerEEPROMByte into Data only when SendMessage returns Messagetype.MsgReceiveOKNextMsgThere. SetEEPROMByte sends "SAEROBERT," with the address and data and makes the same check. InitializeIMP takes a different test: after Com.OpenPort it treats any SendMessage result other than Com.MessageReceiveOK as "no IMP answers". So the code holds two ideas of what a good reply is. The EEPROM helpers are probably the odd ones out. If SendMessage returns MessageReceiveOK for an ordinary answered request, these two functions would probably return false even when the device replied correctly. Callers would then treat every EEPROM read or write as failed. I want both helpers to compare against Com.MessageReceiveOK. I also want the summary comment to say the byte is valid only when SendMessage returns MessageReceiveOK, not when a "next message there" reply type comes back.

I could keep the old comparison and accept both values, but that leaves two notions of success for one request. Comparing against the same constant InitializeIMP uses keeps one meaning of "the IMP answered". The data still comes from ControllerEEPROMByte, which the reply handler fills. So the read is only correct if that handler runs before SendMessage returns. I should check that in the Com code rather than assume it.

The second part is naming. The start-type values Delta, Plateform and Manual do not describe the modes. This file maps them to radioButtonStart0, radioButtonStart2 and radioButtonStart3 when a preset is applied, and the labels on those buttons speak of a time delay, a start time and a target temperature. I want the names TimeDelay, OnTime and OnTargetTemperature, with Button left as it is. The start-time checks in the shake, temperature and combined branches test for an empty textBoxStartDelay under the delay mode. They keep the same logic under the new name, and the preset switch keeps the same radio-button mapping.

The renaming reaches past this file. The StartType_ declaration has to change, and so does every other use: the Presettings constructor, any preset editor, and anything that writes presets out. The risky case is storage. If presets are saved by the enum's numeric value, the member order must stay the same so that old presets still load. If anything stores or parses the name as text, for example in the registry, an old "Delta" would no longer parse. That path needs a look, and it may need a mapping from the old names.

For tests, the data-class tests already build a Presettings with StartType_.TimeDelay and check that a copy compares equal by value and becomes unequal after the notes are edited. That confirms the renamed member compiles and works there. For EEPROM, a test should show that GetEEPROMByte returns true and sets Data from ControllerEEPROMByte when SendMessage returns MessageReceiveOK, and returns false for any other result. It should do the same for SetEEPROMByte. That probably needs a way to stub Com, which I still have to check.